A store with no operators yet cannot be logged into after it is activated from the first-use window. The first operator should come down on the next login sync and authenticate under the store's account, so a newly opened store is usable straight away.

The online tests drive the client against a fake server whose Stores list I can seed. Activation goes through ClientSynRequest.Active with the store ID, SPID, operator name, phone and password. CheckUserInfo pulls users down, and CompareSynVersion.UpdateUserInfo stores them locally. AccountDbService.CheckAuthUser then checks a login against the store account. I need to confirm that each link works for a store that begins with no operators. Probably the fake server's activation handler, or the user download, does not yet record the first operator or attach it to the store's account, so the login finds nobody.

I will fix the server side and the sync path so the activated operator comes back under the store. I won't seed a local user row directly, because that would skip the behaviour the store really depends on. The test should pin down two things. Activation returns 1. After the download, with BaseService.SetLoginStoreId("5"), logging in as account "8002" with password "abc" at the Permission level resolves to the operator named 店长.